The chart-area code is hard to follow because several names say something other than what they hold. The property that renderers read to shift a bar group away from its category position is called `Margin`, while the legend layout uses a separate local `margin`. The single axis field is named as a y axis. The slot counter and the legend-wrapping counters have names that do not match what they count. I want these names to describe what they hold, with `BarOffset` replacing `Margin` on the chart interface. Bar positions, legend wrapping and every other output must stay exactly the same.

ChartArea keeps one axis in a field named yAxis and exposes it through the Axis property. In layout it uses that axis to build the list of axes, and the slot-counting loop skips any plot whose Axis is not in that list. The vertical bar renderer subtracts chart.Margin from xAxis.ValueToPixel(value.X), and the horizontal one subtracts it from categoryMapper.ValueToPixel(item.X). So the offset is applied along whichever axis holds the categories. The chart's own axis is therefore probably the category axis, which is usually x. Calling the field yAxis misleads the reader, and xAxis fits the renderer code better. I am only renaming the private field. The public Axis property keeps its name and behaviour.

The Margin property returns barOffset. That value is set to t * numSpokePlots / 2 + barGap / 2, which is half the width of a bar group, used to shift the group left of its category point. It is not a margin. The name also collides with the local margin in the legend code, which centres a single row of legend entries. Renaming the property to BarOffset matches the field it returns and removes the collision. I considered renaming the legend's margin instead, but the property is the one that reaches other code, so fixing the property name matters more.

The counter numSpokePlots counts bar slots, not spoke plots. A Stacked renderer adds one and a Clustered renderer adds plot.SeriesCount, as the existing comment says. I will call it barSlots so it agrees with that comment and with the width calculation that divides unitWidth by barSlots + 0.5. In the legend measuring pass, x only counts how many times a wrap happened and decides whether the single row gets centred. rows counts the entries on the current row, not a number of rows. I will call them wraps and rowEntries. The drawing pass uses rows in the same sense, so it gets the same rename and the two passes stay readable side by side.

Renaming a member of IChart breaks every implementer and caller. The interface declaration changes from Margin to BarOffset. The stacked and horizontal bar renderers that read chart.Margin have to switch to chart.BarOffset. Any other IChart implementation or caller still needs a search across the project. External code that implements or reads IChart will also break and needs the same one-word update. I will not keep an obsolete Margin alias, because the point is to stop people reading the offset as a margin.

No branch, comparison or arithmetic changes. The wrap test xsum + width > rect.Width stays as it is. The rowEntries != 0 check in measuring and the rowEntries == 0 check in drawing keep their current meaning. The centring rule still fires only when wraps is 0. One edge to check is that renaming x does not touch the x or y used elsewhere for drawing. In the drawing pass y is still the row position. In the measuring pass, x was local to that block.

A test should pin down that the output does not change. For a chart with one stacked plot and one clustered plot of several series, the bar rectangles from both renderers should match what they produce today. BarOffset should equal the old Margin value for the same layout. The legend should wrap at the same entries and still centre when everything fits on one row. A compile-level check that nothing still references IChart.Margin finishes the job.